The test scene builder gives several objects names that differ from the fields they are assigned to. The pause menu animator is created as "PauseMenu" but stored in MenuAnimator, and similar mismatches exist elsewhere. Tests should look these objects up by names that match the fields the game code uses, so the fixtures stay readable and consistent.

The level fixture in the Levels helper creates the level's menu animator under the name "PauseMenu" and assigns it to level.MenuAnimator. The play test then fetches it with Get<Animator>("PauseMenu") to check that the current animator state is "MenuLevelPause" after scoring. Other fixture objects have the same kind of mismatch: Credits for creditsStore, Popup for Text, and Clouds for Cloud_Container. I am renaming the created objects to match their field names rather than keeping aliases. That gives one rule, the object name equals the field, and it lets tests refer to objects the way the game code does.

After the rename, the name "PauseMenu" no longer exists, so every lookup by that name has to follow. In this test, the only change is the Get<Animator> argument. The assertion must still confirm that the animator reached "MenuLevelPause" after scoring, so it keeps testing the same behaviour under the new name. The MenuTests lookup of "Credits" needs the same update to "creditsStore". I should also search the project for any remaining string references to the old names, because a stale name would probably fail only at runtime.